The channel packages (UC, 360, Oppo, Baidu, PP, Belravel, Coolpad) cannot sign in. Pressing the login button on a channel's login screen does nothing: no account reaches the server, and a new player never gets the create-character screen. Each channel's login should ask its SDK for the account, log in at the web portal through that channel's portal, connect, and take a new account on to character creation. If the SDK has no account, the login must be refused and nothing should reach the server. The iPhone account page should also get a new player through to a created character.

Today the channel login screens are dead ends. The portal tests even pin that down: a UC login with a typed account, clicked and left to run, still shows UILoginUC. No create screen appears and the server has no such account. The SDK managers explain part of it. SDK360Manager.Login and SDKBelravelManager.Login have empty bodies. Belravel's OnHandleLoginResult is never registered as a listener and stores nothing. Nothing calls the SDK, so the channel's portal has nothing to act on. I expect the other channels' portals (PlatformsPortal_<channel>) probably need the same kind of wiring, and I need to check each one rather than assume.

I don't want to add one generic channel login that skips the SDKs. Each channel answers differently, and the login should follow each SDK's own shape. UC gives a plain SDK answer. 360 goes through its SDK wrapper. Oppo asks for a token. Baidu gets its account list from the portal. PP has its own events and its own create screen. Belravel reads its session from the SDK. Coolpad hands back an auth code. So the managers should hold their SDK object and forward login, and logout too, to it. Belravel should register OnHandleLoginResult in OnEnable and unregister it in OnDisable. It should copy GetSessionID and GetUid into GlobalCacheValueManager only when the result is true.

Coolpad's login callback stores strs[2] as Token_KeyCoolpad, but the SDK actually returns an authorization code, and the portal exchanges that code for the access token. I'll store it as Auth_KeyCoolpad so the portal sends the right thing. Any reader of the old field needs a look. PP opens UIPPCreateCharacter, which has no prefab of its own. UIManager's name map should point it at UICreateCharacter so the PP path ends on the same create screen.

The refusal case matters as much as the success case. With an empty SDK account, clicking the button must show no create screen and leave no account in the server's world. The test has to show that the SDK refuses, not that nothing was wired. The old "registers nothing" portal test no longer describes the intended behaviour and goes away.

The tests will be a theory over the seven channels, each with its button name (PPLogin for PP) and its create screen name. Each case first checks that an empty account is refused. It then types an SDK account through PlatformAccount.TypedName and TypedPassword and clicks. It asserts the create screen is shown and that GlobalCacheValueManager.account matches. It then creates the character and checks UIChooseControl, the user name, and the server account. A separate fact covers the iPhone account page: phone number and password, then the server list, login, and creation. The helper sets GameScene.Channel before Play.ToLogin and resets it in a finally, so a failure can't leak the channel into other tests.